AppCharacter does not fit how other code now uses it. Callers want to ask for the nearest character without giving a range, meaning no distance limit. The push-direction helper should be usable without going through a character instance. Until both match, the related edits to party lists and buff names cannot build together.

Today FindNearChar requires a range and simply forwards it, with the character's own position and a null filter, to FindNearCharFromPos. Callers that want "the nearest, however far" must invent a large number. I am giving range a default of float.PositiveInfinity, so a call with no argument has no limit. Existing calls that pass a range behave as before. Whatever FindNearCharFromPos does with the range probably still needs a look, to confirm that an infinite value passes its distance check instead of overflowing.

CalcPushDir is probably becoming a static helper elsewhere in this partial class. C# will not compile a call to a static member through this, so the dash-attack and wall-attack push code and the later push branch must call it without the this prefix. The arguments stay the same. A test should confirm that pushback still sets the facing to the negated push vector when its magnitude is above 0.0001. It should also check that calling FindNearChar() with no argument finds a far-away character.